The "Prototype_chai" dev scene has no test that shows its art-direction keys and toys actually do anything. Several things should be pinned down together. Hovering the mouse over the highlight door should light it. Clicking the radar cabinet should bring out the ghast. F2, RightBracket, P and F6 should switch objects, teleport the player, start the jammer countdown, and show the maggots with thermal vision. V should shatter the wraith-battle wall and bring the wraith in. Without a test, a broken scene goes unnoticed.

The dev scene built by DevArtScene currently places the KsHighlightDoor with a BoxCollider and puts it on the Doors layer. It gives the door no position and leaves the collider at its default size. That means a test cannot reliably hover it from the camera: it needs a known place near the player and a collider shaped like a door, centred one unit up. I'll move it to a fixed offset from the player and size the collider, so that projecting door position plus up onto the screen lands on it. The test can then assert the door's layer changes to Highlight.

WraithBattle and WraithBattleGif get a wall wraith, displacement, and shatter wall, but no wallWraithPrefab. Pressing V probably instantiates that prefab when the wall shatters, so the test would fail or throw without it. ArtDir already builds the same prefab inline. I'll pull that into a small WallWraith helper and reuse it for all three, rather than copy the lambda.

The test sets Engine.IsEditor, starts the scene, and runs two seconds. It then hovers the door, and clicks the radar cabinet with Mouse0 followed by a two-second run before checking the ghast. For ArtDir it checks four things:
- F2 flips objSwitch[0] off and [1] on.
- RightBracket moves the player to teleporters[0].
- P makes the countdown text start with "4:5", which tolerates time passing after the start.
- F6 shows the maggots and enables TOZ_ThermalVisionV3 on the main camera.

Last, V should hide the shatter object and show the wall wraith. I still need to confirm that the key handlers act synchronously, since I'm asserting right after Program.Run without running the engine.